When the device does not answer within the connect timeout, the monitor raises a non-blocking "device not responding" error and reconnects. The read task that timed out keeps polling in the background, though. Bytes it receives later are silently dropped, and the next read starts a second reader on the same port. Data that arrives late should still reach the monitor state instead of being lost.

Right now every read calls Task.Run with ReadBuffer(serialPort) and waits up to Constants.ConnectTimeout. On timeout it clears monitorState and throws DeviceException, but nothing cancels or keeps the task. Per the existing comment, it keeps polling until the token is cancelled or the port fails. Whatever it eventually returns has no consumer, and the next call starts a fresh ReadBuffer on the same port. Two readers then compete for the bytes, and the orphan's share is lost. Cancelling the orphan would need token plumbing this method lacks, and it would still drop what the orphan already read. So I'd rather keep the outstanding task in a field and wait on it again on the next call.

The new task should only start when there is no pending one, when the pending one faulted or was cancelled, or when the port object differs, because a reconnect probably creates a new SerialPort. For that last check I also track the port. After a successful wait I clear the field before Feed. I clear it in the AggregateException handler too, so a failed read doesn't stick. A test should time out one read, have the device send data, and check that the next read feeds those bytes and that only one reader ran. It should also check that a port swap starts a fresh read.